Every preview detection leaves things behind: a file on disk that is never deleted, and an unmanaged pixel buffer behind each preview bitmap that is never freed. Over a long session these pile up. Previews should keep working, without leaving files or unreleased memory.

The method that returns `result` closes `mSource`, `inStream` and `oStream` but never removes `pFile`. That is probably a scratch file written during detection, and nothing else seems to clean it up, so I delete it once the streams are closed. Deleting it earlier would fail or break readers that still have it open. The frame code copies the decoded bytes into an `AllocHGlobal` block. It then builds `r.preview` directly over that pointer with `line_size` as the stride. A Bitmap built this way does not own that memory, so the block can never be freed while the preview lives, and in practice it is never freed at all.

I could keep the pointer next to the bitmap and free it when the preview is disposed. That would mean tracking lifetimes in every consumer of `r.preview`. It is simpler to wrap the buffer in a short-lived `frame` bitmap. I then make `r.preview` an owning copy with `new Bitmap(frame)`, dispose the frame, and call `FreeHGlobal`. The HTTP preview path in the other file gets the same kind of copy, because its bitmap also depends on the stream behind it. A test should check two things. The preview's pixels should still read correctly after the buffer is freed, and the temp file should be gone after detection.